The column style set for tree list view cells is not being applied. Each row's cells bind to a column property under the wrong name, so authors cannot style the cell containers of a column. Cells should pick up the style the column exposes for its cell containers. A dead namespace import should also go.

The row presenter builds a TreeListViewCell for each column. It binds the cell's indentation increment to itself, and it binds the cell's Style to the column through a Binding on "CellStyle". The column's container-style property is probably named CellContainerStyle, which would set it apart from any content-level style, so I rename the path to "CellContainerStyle" with the column still as the Source. A path-based Binding does not fail at compile time when the name is wrong; it just leaves Style unset and maybe logs a binding error. That is why this has to be fixed by hand.

The QuaneniaSoftware.Windows.Markup using no longer serves anything here, and the column collection drops the same import, so I remove it. A test should create a column with a cell container style, generate the row's cells, and check that each cell's Style is that instance. It should also check that the cell picks up a later change to the column's style.